The driver notice's install button is visible, but it may not actually sit inside the notice or be clickable. This matters because users need that button to get the missing driver. Today's test only checks visibility, so a misplaced or dead button would pass. It should sit inside the notice, left of retry, and a click should actually start the install.

The test now only asserts that `notice.ExtraButton.Visible` is true. The header's layout places `ExtraButton` relative to `MainButton.Left`. If the notice was hidden when it last laid out, those bounds are probably stale or empty. In that case the button counts as visible while lying outside the notice or overlapping retry, and a user can't reach it. I'll have the header call `PerformLayout()` from `OnVisibleChanged`, so the bounds are recomputed whenever the notice appears. I prefer that to forcing a layout from the form that shows the notice, because every caller gets it for free.

The test should pin down three things. First, `notice.ClientRectangle` contains the button's bounds. Second, the button's `Right` is no further right than `MainButton.Left`, and the bounds go in the message to help diagnose a failure. Third, clicking it does something. In the test environment the installer pattern and web page are blank, so the install fails. That should raise the "toast" popup, so I'll assert the toast is hidden before the click and visible after it.